The ESC/POS streams we send to the printer contain stray bytes. The size command carries an extra 0, 0, 0 after its value. The demo print behind button2 also comes out wrong: each text line starts with a length byte, and the GS ! size value and its reset each carry extra bytes. The printer reads these as data or as command arguments, so the output is garbled.

Every command should emit exactly the bytes the protocol defines. The tests should compare the whole print job byte for byte, so that any stray byte fails them.

The current tests accept broken output. The setSize test expects 29, '!', 17 followed by 0, 0, 0 before the tab byte 9. That is the signature of an int going through BinaryWriter.Write(int), which writes four little-endian bytes. The button2 test converts bytes to a string with the Tekst helper. It then only checks a prefix, a suffix and a few Contains matches, so extra bytes in between pass unnoticed. That includes the length prefix that BinaryWriter.Write(string) puts before every string.

The fix belongs in the code that builds the stream. Each text line in the button2 demo should be written as a char array, not a string. This writes the characters without a length prefix. The ASCII text in these lines encodes one byte per char. The GS ! value parsed from hex must be written as a byte, and so must the trailing reset to 0. setSize probably has the same int write and needs the same cast; I still need to look at it and at resetSize. I don't want to change the test to tolerate the padding, because the printer would still read those zeros.

In the setSize test I add a resetSize call after printTab, so the reset path is covered too. The expected sequence becomes 29, '!', 17, then 9, then 29, '!', 0, with no padding anywhere. For button2 I replace the loose checks with one Assert.Equal over the whole job. It covers the init and logo bytes, GS h 50, GS w 50 and the barcode. Then come the underline modes 1 and 2, double strike, reverse, font B, GS ! 0x42 with its text and reset, and the cut 29, 'V', 66, 3. Any byte added or dropped will now fail. Tekst becomes unused, so I remove it.

The raw print routine is changing alongside this. Right now WritePrinter's result is ignored, and errors are thrown before ClosePrinter runs. Instead, a refused or short write, where dwWritten differs from the data length, should be recorded as a Win32Exception. That exception is thrown only after the job and the printer are closed. Building the exception before the cleanup calls keeps the last Win32 error code from being overwritten.